The comment above the directory-walk condition in the save routine claims that devices and folders of an acquisition hold no data of their own. That claim may not hold, and it could mislead anyone changing the walk. The comment should state only what the code does.

The branch builds `subpath` from `path`, the directory separator and `dirName`. It then checks `cnode.NodeType` against a set of container types, starting with NT_UNDEFINED, NT_FILE_INFO and NT_APP_INFO, and also accepts any node that has children. Matching nodes become subdirectories and are walked recursively. Every other node writes its data entity into the parent path. The current comment says all of this correctly, but it adds a parenthetical reason: devices and folders hold no data of their own. That is a statement about the data model, not about this code, and I can't confirm it here. If a device or folder node with children does carry data, this branch would not write it, and the comment would make that look intended.

I will reword the comment so it says only that these container types and nodes with children become subdirectories and are recursed into, and that everything else writes into the parent path. I am not touching the condition itself. Whether the walk loses data for container nodes with children still needs a separate look. Since the behaviour stays the same, any existing test of the saved directory layout should pass as it is. A useful test would check which node types become subdirectories and which write into the parent path.